When an LWM2M client re-registers from a different source address, for example after a restart or a NAT rebinding changes its port, the server keeps its old registration beside the new one. A fresh registration under an endpoint name should replace any earlier one with that name, so stale duplicates stop piling up.

In the registration handler I read the "ep" query parameter as the endpoint name and delete earlier clients before adding the new one. Right now the cleanup only matches clients whose Name equals the endpoint and whose Address equals request.Source. A device that comes back with a new port or IP fails that address check, so its old entry survives. The endpoint name is what identifies a client in LWM2M, so I match on the name alone and call DeleteClient for each match. I considered updating the existing entry in place, but deleting and then registering fresh keeps the replacement path the same as it is today.

One open point is that another device sharing the same name would now evict the first one. That fits the protocol's idea that endpoint names are unique, but it is worth knowing. I should also check that whatever DeleteClient triggers, probably observation teardown or notifications, is fine when the old address is gone. A test should register an endpoint from one source, register the same name again from a different source, and expect exactly one client with the new address and ID.